The account filter form's partial files disagree on names. The bank/notes lookup cursor is called `BankArea` in one file and `AccountDetailsArea` in another, although both are used the same way: seek an account code and read the same field. The routines that fill the account list and the grid page are also called under several different names. The form should use one consistent name for that lookup area and one for each loading routine, so that every part of the form refers to the same members and the code builds and reads coherently.

Right now this part of the form handles account types 58 and 330 by selecting `BatchRunner.BankArea`, seeking `ConOld` and, when found, reading the field named by string 31566 into `AppState.CurrentReference` or `BancaOld`. After the row loop it selects `BankArea` again and closes it. The sibling file does the same seek-and-read on `ContoClientec` through `BatchRunner.AccountDetailsArea`, and closes that area after its own loop. These are probably the same cursor under two names. The form also reaches its list and page routines as `grigliaStampa`, `IndicaListino` and `LoadAccountGroup` depending on the file. With partial classes, that kind of drift either breaks the build or hides which member is really meant. I'm settling on `ThirdCursor2` for the lookup area and on `LoadPage` and `LoadAccounts` for the routines, and aligning every caller to them.

I'm renaming the call sites rather than adding aliases or wrappers, because an alias would keep two names alive for one thing, and that is the cause of the confusion. In this file, that means every select of the lookup area, including the one just before `sx_Close`, and the `uno = -50` page call, which becomes `LoadPage(uno)`. The comment explaining why `TertiaryPosition` is reselected on each row names the lookup area, so it has to follow the new name. Otherwise it would describe a cursor that no longer exists. I still need to confirm that `BatchRunner` really exposes `ThirdCursor2` and that no other file still uses the old area or routine names.

The behaviour to check is unchanged output. The select/close pairing must stay intact so the area is released after the loop, and the tertiary area must still be reselected per row. A test should filter by mastro with a type 58 or 330 account and check that the reference or bank value read matches the one from the detail lookup elsewhere in the form. It should also check that after the page loads, `FindRow` still moves the selection to `AppState.CurrentCode`, or leaves it on row 0 when nothing matches.